Outside the browser, the client's plain web requests and its SOAP service calls each manage cookies on their own, so the server sees them as separate sessions. They should share cookies the way the page's requests did in the browser, so that the server keeps a single session for the client.

In the browser, every request the page made carried the same cookie jar: web requests and SOAP calls alike. So the server tied them all to one session. In this client, each HttpWebRequest is created without a CookieContainer, which means cookies are dropped. The live-data ChannelFactory binding probably keeps its own cookies, if it keeps any. Either way, a session cookie set by one call never reaches the others. I will add one static CookieContainer to ObraTraHelperClient, exposed as a read-only Cookies property, since that helper already deals with headers and the transport setup. Creating a container per client would bring back the split I am trying to remove.

Each caller then has to use it. The two HttpWebRequest sites set request.CookieContainer. The live-data binding sets AllowCookies to true, and its channel's IHttpCookieContainerManager gets the shared container. Any other request sites still need checking. CookieContainer is thread-safe for these uses, so a single static instance should be fine. A test should confirm that a cookie set by a web response is sent on a later SOAP call, and the reverse.